The server's database code triggers code-analysis warnings for redundant work. It casts values that already have the right type, calls Convert.ToString on something that is already a string, and sizes the primary-key array with a bare literal 3 instead of a named value. Related files have the same kind of clutter. I want these warnings cleared without changing behaviour. Duplicate-key detection, the TOP row limit in the historical and expired-event queries, and the primary-key lookup values must all work exactly as they do now. This keeps the build output clean, so that real warnings stand out.

Three spots in this class are noisy. When an OleDbException has errors, the duplicate check takes Errors[0] with an "as OleDbError" cast, but the indexer on the collection already returns OleDbError, so the cast does nothing. Both query builders run SELECT_TOP through Convert.ToString before calling Replace. SELECT_TOP is probably a string constant, since the same value is passed straight to Replace on the command text, so the conversion is a no-op. GetPrimaryKeyValues allocates its array with a literal 3, which the reader has to match by hand against the three assignments and the comment about key-column order.

My fix is to drop the cast and the conversion and give the array size a named constant, PRIMARY_KEY_NUMBER_OF_ITEMS. The constant makes the link to the key-column order explicit. I still need to confirm it is declared with the value 3 alongside the class's other constants. I considered building the array from an initializer instead, but a named size matches how the class already names SELECT_TOP_MAXIMUM_NUMBER and REMOVE_EXPIRED_EVENTS_NUMBER.

Convert.ToString on a null string returns null, so Replace would throw on a null SELECT_TOP with or without the conversion. So there is no difference, and SELECT_TOP is a constant and never null anyway. A test should confirm the results are unchanged. The TOP clause in the historical select should carry maxRecentEvents in place of SELECT_TOP_MAXIMUM_NUMBER. The expired-events select should carry REMOVE_EXPIRED_EVENTS_NUMBER. GetPrimaryKeyValues should return exactly three items: system name, time and Id, in that order. A duplicate-insert OleDbException should still populate duplicateError.